In four places, a shared-memory view is unmapped while the handle variable keeps its old value. Any later check on that variable still sees a live pointer and may unmap the view again or read from memory that is no longer mapped. After a view is released, the code should treat it as gone.

In each of these four read paths the code checks `pPoint != IntPtr.Zero`, calls `MemoryHelper.UnmapViewOfFile(pPoint)`, and then goes on to test `buffer4Len[8]`. Because `pPoint` is never cleared, it still holds the old address once the view is gone. If the same method, probably a finally block or an error path, later runs the same non-zero guard, it will unmap the view a second time or dereference a dangling address. I plan to set `pPoint = IntPtr.Zero` right after each unmap, so the existing guard means what it says. I'll leave the surrounding rejection logic alone.

I could move the unmap into a single finally block, but that changes control flow in four places. Clearing the variable is smaller and covers every path. I still need to check whether any other unmap site in the file follows the same pattern. A test should drive a rejected frame, with byte 8 non-zero, and confirm the view is unmapped exactly once.